Guild guards that cast spells are currently configured to chase enemies while casting, when what is wanted is for them to behave as captains, holding position and coordinating rather than pursuing. The spell-casting configuration for guards should reflect that role in both the support check and the combat drive.

Right now the guard's spell caster is configured in two places, in Sense before the cached NeedsSupport scan and in Drive before ticking the caster against the AI's target creature. Both calls pass pursueEnemy: true, so the caster runs in a pursuit mode, which does not fit how guild guards are meant to act. The caster's Configure signature is changing in another file so that this flag becomes a captain role instead of a pursuit switch. Both call sites have to switch to captain: true together, or Sense and Drive would leave the caster in different modes on alternating ticks.

The other arguments (0L, 0, false) stay the same. Other Configure callers probably need a check for the renamed parameter as well. A test should confirm that after both Sense and Drive the caster is in captain mode, and that Drive still returns Owned when Tick succeeds.